Every file the E3 export step writes ends in ".out", whatever the export format is. That makes PDFs, spreadsheets, CSVs and the rest hard to open or tell apart. Each exported file should carry the extension that fits its format.

Right now the E3 step builds export.Filename by combining outDir with a template: the DOCID, ID, fmt.ToString() and a date, then a fixed ".out" suffix. The format name shows up in the middle of the name, but the extension says nothing about the content. So the OS and viewers can't pick the right program. The export object just writes to whatever Filename it is given, so the fix belongs in how this path is built.

I'll pick the extension from a small lookup indexed by fmt - 1. I'm assuming the format enum values run from 1 in this order: rpt, xls, xls, pdf, rtf, txt, doc, xml, txt, csv. I still need to check that order against the enum definition. A value of zero or above ten would throw an index error, so the formats this loop uses need checking too. A test should export each format and confirm both the extension and that the file opens.